The level scripts are hard to read and easy to break. They pick entity managers by bare numbers such as 5, 6 and 7, and they cast the container to a list to do it. The conversation callback that hands over the police station keycard is named as if it were tied to a nurse, when it actually rewards whichever ally gives the keycard. The tile-event removal helper has a doubled word in its name. I want these call sites to say what they mean, with the game behaving exactly as it does now, so that future level work doesn't depend on memorised indices.

This script reaches into the entity manager container in several places by casting GameBase.ptr.EntityManagerContainer to List<EntityManager> and indexing it with 5 for the cell doors, 6 for the patrolling zombies and 7 for the allies to save and the allies staying put. Nothing at the call site says that 6 means enemies or 7 means allies. If the container's ordering ever shifts, these lookups will silently return entities from the wrong manager and FromKey will find nothing, or the wrong things. The cast is also clumsy, and it ties every script to the container being a plain list.

Other scripts are moving to index the container by a named type, EntityManagerType.Enemy and EntityManagerType.Ally nested in EntityManagerContainer, with no cast. I'll do the same for the zombie patrol routes and both ally groups so the level files read consistently. The cell doors need the door manager. I'll index with a cast of EntityManagerType.DOOR to int, since that is how the door manager is reached here. That form differs from the Enemy and Ally lookups, and I still need to check that it compiles and that DOOR maps to the same slot the literal 5 did. The risk in this change is a mismatch in that mapping: if Enemy isn't 6 or Ally isn't 7, the patrols lose their slow speed setup and the survivors lose their ConversationListener flag without any error. That mapping is the first thing I'll confirm.

The conversation started with the ally who knows the access code passes OnSpokenToNurse as both completion callbacks. That handler builds the "KEYCARD (passcode : …)" description and adds PoliceStationKeyCard to the player's item carrier. The speaker says they work as a cleaner at the police station, so "nurse" misleads anyone tracing where the keycard comes from. I'll rename the handler to OnSpokenToKeyCardHolder and update both arguments to conversation.Start. The body stays the same, and the handler is private to this class, so nothing outside should reference the old name. A quick search will confirm that.

The base class helper RemoveEventEventOnEnteredTile is being renamed to RemoveEventOnEnteredTile. Every caller has to move with it or the build breaks. Here that is the removal of EventNameUnlockCells before the cells are unlocked. Other level scripts call it for the examine-boxes event and the doctor and guard escapes. I'll grep the whole project for the old name so no caller is missed, because a leftover call fails the build.

Other levels are also getting small tidy-ups at the same time. These include a collision list renamed to eventTiles, a lowercase field entitystealthKill fixed to entityStealthKill, and a vague entityV2 renamed to entityTankTurret. None of them touch this file, but they share the same aim of names that say what things are, with no change in behaviour.

Verification is mostly behavioural, since there's no logic change. In this level, the cell doors should still be found and described as "CELL". Both zombie patrol routes should populate and get SpeedSlow. The allyToSave and allyStayingPut entities should still be found and become conversation listeners. Talking to the keycard holder should still grant the keycard with the passcode in its description. Triggering the unlock-cells tile should remove that event and unlock the doors. A useful automated check asserts that each named manager type resolves to the same manager the old numeric index did.